Cloning a solver context does not reliably give an independent copy. The cloned tasks should keep their order, and every resource assignment on a cloned task should point at the clone's own resource rather than the original. Solver individuals depend on working copies like this.

Today Clone builds a new SolverModelContext that shares the main GanttModelContext and hands it straight to CopyTo. Nothing gives that fresh context its own Tasks and Resources collections first. CopyTo then probably copies into whatever collections the constructor leaves in place, so the copied task relations can end up referencing resources that do not belong to the copy. I still need to check what the constructor actually sets up. The fix I want is to give the new context its own TaskItemCollection and ResourceItemCollection, both bound to it, before CopyTo runs. The comment about shared calendars and skills stays true, because only tasks and resources become per-copy. The meaning of the second constructor argument, true, is unclear, so I should confirm it is the right mode for a copy.

The test builds two tasks on one resource, with B depending on A, and populates an Individual's solver context. It clones that context and checks that the clone lists A then B. It also checks that every resource relation on the cloned tasks is the same object as the clone's single resource. A second individual uses an unknown fitness function, so its scoring throws, and it is disposed alongside the first.